The sticker toggle button's click handler casts `.ToString()` results to `string` when it sets the button label. Elsewhere in the project there are similar redundant casts and throwaway initializations. They add noise and draw analyzer warnings. The cleanup should not change any behavior.

In the btLanuch handler, each branch sets Content to `(string)App.Current.Resources[...].ToString()`. `ToString()` already returns a string, so the cast does nothing. I am dropping the cast in both the Show and Hide branches. I am keeping the `(string)btLanuch.Content` casts in the conditions. Content is typed as object, so those casts are what make `==` compare as strings rather than by reference. Removing them would quietly change the comparison. The assignment to `_closefloatwin` and the comment saying it avoids the property setter stay exactly as they are.

I am making the same kind of cleanup in the other files: the `(string)` on `comboAlarm.Text`, the `TimeCaptionDataType` instance that gets overwritten straight away, and the `TimeSpan` locals that are built and then replaced. None of these change behavior. A test should check that clicking the button still switches the label between the Show and Hide resource strings, and that `_closefloatwin` flips with it.